The code still uses the old "Jalbetor" prefix for its core types: the base element class, the map, course, lesson, practice and game data classes, and the panel enum. The project now goes by "Mira", and every script that derives from the element base or opens a panel has to be written against the old name. That mismatch confuses anyone reading or extending the code. The playground manager and its callers should use the Mira-prefixed names everywhere. Behaviour must not change: loading maps, courses and lessons, and routing to panels, should work exactly as before.

PlaygroundManager derives from JalbetorElement. It keeps a Dictionary<string, JalbetorMap> of maps next to the per-user MapState dictionary. It hands out JalbetorCourse and JalbetorLesson through the GetCourseData and GetLessonData overloads. It picks a JalbetorPanel for a lesson payload in GetGamePanel, and it casts the current lesson to JalbetorPractice in OnLoadPractice. None of that logic is wrong. The trouble is only the vocabulary. The types are named for a prefix the project no longer uses, so each signature and each panel switch carries the stale name.

The fix is a straight rename of the types to MiraElement, MiraMap, MiraCourse, MiraLesson, MiraPractice, MiraGame and MiraPanel, with every reference updated. The code itself offers softer routes. I could leave thin JalbetorX subclasses, or using-aliases, so old call sites keep compiling. I could also rename only the base class and leave the data classes alone. Each of those keeps two names for one concept, so grep results and IntelliSense would show both indefinitely. The prefix is used project-wide, so the clean cut is to move every type at once and let the compiler list whatever I miss.

Inside this class the edits are mechanical. They cover the base class and the maps field and its construction in ParseMapFromJson. They also cover the return types of GetMapData, GetCourseData and GetLessonData, the locals in LoadCourse and OnLoadCourseDetail, and the parameter of loadDataAndEnterGame. Last come the panel constants: SpoilerPanel, PracticePanel, the four mini-game panels, ChordTrainerPanel and the StudyMapPanel default in GetGamePanel. The control flow stays the same. The chord trainer still fetches its game definition first, an unknown payload still falls back to StudyMapPanel, and Reset still walks the maps and calls Reset on each one.

The edge cases are mostly on the Unity side. MiraElement is a MonoBehaviour base, and every component script in scenes or prefabs derives from it. The renamed classes have to live in files whose names match, and the .meta GUIDs have to be kept so serialized component references don't go missing. The enum's values should keep the same order, because serialized enum fields are stored as integers. I probably also need to check whether anything looks panels up by the enum's string name, such as a prefab path or a Resources key built from the type name. If so, that lookup has to follow the rename too.

Other files have to move together with this one, or the project won't compile. StudyCourseUnlockController, PlayIslandLessonItem and StudyLessonEntryItem all derive from the element base, hold course or practice data, or push panels by enum value. The new CourseItem station script also needs to be written against MiraElement and MiraCourse from the start. After the compiler is clean, a case-insensitive search for "Jalbetor" across scripts, scenes and prefabs should turn up nothing.

There is no new behaviour to test, so the tests should pin down that nothing shifted. GetGamePanel should map type1 through type4 and chordTrainer to their panels, and anything else to StudyMapPanel. ParseMapFromJson should fill both dictionaries keyed by map name, with each map's id set. OnLoadPractice should still cast the current lesson to MiraPractice successfully. In the editor I would open the main scenes and confirm that no component shows a missing-script warning after the rename.